In LevelDescriptor, two public methods have boolean parameters whose names say the opposite of what they do. EnableChecker's "hide" actually shows the checker when true. GetTarget's "isStart" returns the end spot when true. Callers are easily misled, so the parameter names and doc comments should match the real behavior.

EnableChecker takes a parameter named hide and passes it straight to scenario.Checker.SetActive, so true makes the checker visible. The summary even warns "despite its name". GetTarget takes isStart, but the start location is returned when it is false (the !isStart branch) and the end location when it is true. Its comment calls the flag reversed. The behavior is probably relied on by callers. The fix is to rename the parameters to show and isEnd and rewrite the summaries to state plainly what true and false do.

The other option is to invert the logic so the old names become correct. I won't do that, because every existing call site would then silently behave the opposite way. Renaming keeps the behavior identical, and the only callers that would break are ones using C# named arguments like hide: or isStart:. Those still need a search across the project. No runtime behavior changes, so a test would only confirm that GetTarget(false) yields the start spot, GetTarget(true) yields the end spot, and EnableChecker(true) activates the checker.